On an indexed work area job, the tuning angles (TuneX, TuneY, TuneZ) do not last. Saving the job drops them, so they come back as defaults after a reload. Cloning the job resets them. The exported work-area settings always report zero angles, however the area was tuned. Tuning also fails outright when the incoming value is fractional, because the value is parsed from its text. Users need tuned angles to survive save/load, cloning and export, and a fractional tune value should be accepted rather than throw. The indexed work area should behave the way conveyor work areas already do.

Today `WorkAreaIxSettings` holds AngleX, AngleY and AngleZ, and its own `LoadData` can read them from attributes. But `LgJobIxWA` never hands it a node. `Save` writes the `IndexedWorkArea` element with only `Id` and `Delay`, and `LoadData` reads only those two attributes. `CloneFrom` copies the hotspot and `FlowDelay` but not `IxSettings`. The export writes literal zeros into the `Tune` element's X, Y and Z children. The class comments describe exactly this gap. The `Tune` path does write into `IxSettings`, so the angles exist in memory and are then lost at every boundary.

My plan is to make `IxSettings` part of the indexed work area's own persistence. In `Save`, I'll call `IxSettings.Save` on the `IndexedWorkArea` element, and in `LoadData`, `IxSettings.LoadData` on that same element. That keeps the angles beside `Id` and `Delay` rather than in a new child element. The settings loader already reads attributes directly from the node it receives, which suggests the angles were meant to sit on that element. `Save` in `WorkAreaIxSettings` probably writes matching attribute names, but I still need to confirm that.

For cloning, I'll copy the three angles individually into this object's `IxSettings` rather than assigning the source's instance. Sharing the reference would let a later tune on the clone silently change the original. The export then writes `IxSettings.AngleX/Y/Z` instead of zeros. The stale comments on the settings class, on `CloneFrom` and above the export go away, because they describe the behaviour I'm removing. The remark about `job.Hotspot` resolving the default hotspot stays, since that part is unchanged.

For tuning, `int.Parse(value.ToString())` throws on a value like 2.5. It can also throw on culture-formatted text, which the conveyor area's comment notes happens after the file is already written. I'll switch TuneX/Y/Z to `Convert.ToInt32(value)`, matching the conveyor and robot-speed paths that get the same fix. Note that `Convert.ToInt32` rounds a double rather than truncating it, so 2.5 rounds to even.

There is also cross-cutting churn. The loaders here return `LoadError.Ok`, while others use `NoError` or `Success`. I'm settling everything on `LoadError.None`, so the enum definition needs to carry that member. The `foreach` over `RefLgIxFlow.IxWAs` gets an explicit `LgIxWA` type. The collection is probably non-generic, so `var` would type the loop variable as `object`, and reading `pfl.ID` would not compile. I'll do the same on the conveyor side.

Edge cases. Old files have no angle attributes on `IndexedWorkArea`, so I need to check what `XmlHelper.ReadAttributeInt` returns when an attribute is missing. Either way, `WorkAreaIxSettings.LoadData` catches exceptions, and I'm ignoring its return value in the caller, so an old file still loads its other data. `LoadData` also passes `wa` along without a null check, as the existing `Id` read already does.

Tests should pin down several things. Tuned angles should survive a save and load. A clone should carry the angles and not share the instance with its source. The export should emit the tuned X/Y/Z values. A job saved without angle attributes should still load its delay and robot settings. Tuning with a double such as 2.5 should not throw and should store the rounded integer.